In the Rank window, the player and alliance search rows share one item prefab. After a player search, opening an alliance rank can leave its rows without their alliance fields. Alliance rows should show those fields whatever search came before, and a test should cover it.

RankView reuses one item for both kinds of search result. SetAllianceSearchItemValue turns off the "player_rank" part, and SetPlayerSearchItemValue turns off "alliance_rank". Neither turns its own part back on. So once a player search has filled a row, "alliance_rank" stays hidden when the same row is later filled as an alliance row, and the reverse holds too. The fix is for each setter to switch on its own part as well as switching off the other. I prefer this to resetting both parts whenever an item is recycled, because each setter then fully decides its row's state on its own.

For the test, I extend the ranks world test RanksShowTheFirstsAPageAndASearch. After the "No one goes by that name." search, it dismisses the Error, waits for Rank to close, then reopens Rank from main_rank_btn. It moves to the alliance tab, picks rank item 4, and checks that "7_d_alliance/alliance_rank/item_name" can be found within 10 seconds. That path is probably only reachable when the alliance_rank part is active.